The card type screen misreports what it did. Pressing Delete always reloads the list and says "The card type has been deleted", even when the user answered No, the tag is in use, or the database refused the delete. Adding a card type with a blank tag is accepted and stores a row with an empty key. After an add or edit, the audit trail often names the wrong card type, usually the first one in the list rather than the one saved. The screen should report only deletions that happened, refuse empty tags on add, and audit the tag the user actually saved.

Today the delete toolbar handler calls `DeleteCardType`, then unconditionally calls `PopulateCardType` and shows the deleted message. `DeleteCardType` is a Sub. It asks for confirmation, rechecks `IsCardTypeUsed(..., 1)`, runs the DELETE and records an audit entry. Every one of its early exits, the No answer, the in-use warning and the failed `ExecuteSQLCommand`, returns to the caller the same way a success does. The caller cannot tell them apart, so the success message follows a refusal.

I'll turn `DeleteCardType` into a Function returning Boolean. It returns False on the No and in-use branches and True right after the audit entry on success. The caller then refreshes and shows the message only on True. The failure branch, after its "Unable to delete" box, needs a look: if it falls through, the function's default return of False is what I want, but I'd rather confirm nothing there returns True. The Finally that closes `SQL` still runs on every path, so turning the exits into returns doesn't change connection handling. I could have moved the confirmation and usage check up into the click handler instead. But the handler's comment already says `DeleteCardType` owns its own confirmation and recheck, and keeping that in one place with a result value is the smaller change.

For saving, new mode goes from the Yes/No prompt straight to the used-tag check. Nothing stops a blank tag, and an empty string can end up as a CardType key. I'll add a branch after the confirmation that rejects `txtCardType_Tag.Text.Trim = ""`. It shows an exclamation box titled `FrmTitle`, puts focus back on the tag box and exits without saving. Putting it before `IsCardTypeUsed` means the usage query never runs with an empty tag. Edit mode edits an existing row, so I'll leave its validation as it is.

The audit problem is ordering. `AuditTrail` reads `txtCardType_Tag.Text` after `SaveCardType` has run, and a successful save reloads the tree. That reload probably selects the first node, which refills the tag box with the first card type, so the audit records that tag. I'll read the tag into a local at the top of the handler, before any branch, and pass that local to both the "New Card Type Created" and "Card Type Modified" entries. The INSERT and UPDATE statements are built before the save runs, so they already use the right text and stay as they are. The delete audit already records `sTitle`, the trimmed tag the DELETE matched, so it needs no change.

One edge case: the local is captured before the trim check and holds exactly what the user typed. That matches what the INSERT writes, which also uses the untrimmed text, so the audit and the row agree. Should a save fail partway, the audit call still runs after `SaveCardType` as before. Whether `SaveCardType` signals failure is outside this task.

A test should drive the form on a UI thread: add two types, edit one's description and colour, delete the other. It should check that only the edited row remains with its new values, that the colour-refresh callback fires three times, and that the deleted message appears. It should also check that the AuditTrail rows for the test user name the correct tags, that declining the delete prompt produces no "has been deleted" message and leaves the row, and that saving with a blank tag shows the warning and inserts nothing.